The rider and jump scripts are hard to read and maintain. In the ragdoll code, locals have names that say nothing about what they hold: a variable called `audioChase` actually holds the rider's model, and `_newObject` is not new at all. Calls are spelled out with full `global::UnityEngine` prefixes, and the pedal script's jump action is a public method called `aaaa`. The names should say what each thing is, so the crash and restart logic and the jump entry point can be read and safely changed later. Gameplay must not change at all.

`biker_logic_mecanim` handles two rider states. When `outsideControls.restartBike` is set, it finds the spawned `Civilian_Father(Clone)`, destroys it, re-enables `Reference/Hips` and `Model_Father`, and clears `ragdollLaunched` so a later crash can spawn a new ragdoll. When a crash happens, it saves the local rotations of the rider's bones, hides the hips and the model, plays the crash audio, and calls `game_con.LevelFailed()`. It then instantiates `ragDoll` at the rider's root and copies the saved pose onto the matching `DRG_*` bones of the clone. The logic works. The trouble is that the names hide it. `rtfModel` is the hips, `audioChase` and `_newObject` are the rider model, and `fsrObj` and `_ragDollClone` are the same ragdoll clone under two different names.

I'll rename the locals after what they hold: `ragDollClone` for the clone in both places, `riderModel` for `Model_Father`, and `Hips` for the hips transform. I'll also drop the `global::UnityEngine.Object.` and `global::UnityEngine.` prefixes on `Destroy`, `Instantiate` and `Debug.Log`. Inside a MonoBehaviour, `Destroy` and `Instantiate` resolve to the inherited `Object` statics, so they call the same methods. `Debug` only stays unambiguous if the file doesn't also import `System.Diagnostics`. I need to check the usings before shortening that one. The `RuntimeServices.op_Addition` call and its "fals" text stay as they are.

In the crash branch, I'm removing the second `transform.Find("Reference/Hips")` lookup. The pose code already reads bone fields such as `LeftLeg` and `RightUpLeg`, and `rot_Hips` is captured just above. So there is probably a `Hips` field pointing at the same bone, and I can disable that directly instead of searching the hierarchy again. This only holds if the field really exists and is assigned to the rider's own `Reference/Hips`, not some other object, so I need to confirm that before relying on it. In the restart branch I keep the local `transform.Find` and just name it `Hips`. C# allows a local to shadow a field, but it would read more cleanly to assign the field or reuse it. For a rename-only pass, I'll leave the lookup in place.

The other change is the jump entry point. `pedalControls.aaaa()` becomes `Jump()`, and the `Jump` component's green, yellow and red branches call the new name. A method named `Jump` alongside a class named `Jump` compiles fine. The real risk is outside the code. If `aaaa` is wired by name in a scene or prefab, through a UI button OnClick or an animation event, that binding silently breaks after the rename. I have to search the scenes and prefabs for `aaaa` and rebind anything I find. Any other script calling `aaaa` also needs a look.

The edge cases are behaviour that must stay the same. `GameObject.Find` still looks for the exact string `Civilian_Father(Clone)`, and `Destroy(null)` when no clone exists should behave as before. The model is still hidden before the clone is spawned, so the two never show at once.

To test, I'll crash the bike and check four things. The rider model and hips disappear, one ragdoll appears in the rider's last pose, the crash sound plays, and the level-failed flow runs. Then I'll restart and confirm the clone is gone, the rider is visible again, and a second crash spawns a fresh ragdoll. Finally, I'll press jump with each rider colour active in turn and confirm only the first active rider plays the bunny hop and the bike gets pushed up.